The IP-PBX manager window in selmerex finds the console's web-mode entry (WebLoginFrm in weltedexui) at runtime by assembly-qualified name. It then creates it and sets its directory port through reflection. When weltedexui is missing or its type changes shape, the window only shows a message, and mistakes surface only at runtime. Now that the console code is available to build against, the window should create WebLoginFrm directly, with the compiler checking the constructor and the LdapPort property.

Today loadManager resolves the type with Type.GetType on the "weltedex.ui.login.WebLoginFrm, weltedexui" string, passing true so a missing type throws. It builds the control with Activator.CreateInstance(this, host), sets LdapPort through GetProperty/SetValue, docks it to fill, and swaps it in for lbMessage. Any failure lands in the catch, which logs the exception and writes a message naming weltedexui. The class comment says the console is a separate program this library does not link. That no longer holds, because the console's classes (MainFrm, WebLoginFrm and the rest) are coming into the build alongside this window. So I can construct weltedex.ui.login.WebLoginFrm with (this, m_oMain.getHost()) and assign LdapPort as an ordinary property. That removes the MANAGER_TYPE constant and the reflection. It also turns a misspelled type name or a renamed property into a compile error instead of a runtime message.

I keep the try/catch, because the constructor can still throw, for example while WebLoginFrm sets up its own session. I drop the "without the console beside this program" comment and the "(weltedexui)" from the message text, since a missing assembly is no longer the expected failure. The class summary needs the same rewording. The project reference to the console code has to be in place for this to build, which I still need to confirm. A test should check that the window ends up holding a docked WebLoginFrm carrying the device's LdapPort and host. It should also check that a constructor exception still shows the message label instead of crashing.